In the history-item XML reader, the local variable that collects the Date and Time text is called `temp`, so nobody reading the code can tell what it holds. Give it a name that says what it holds, without changing how history entries are parsed.

The reader loops over `xmlReader`. When it meets a "Date" element it stores that element's text. When it meets a "Time" element it appends a space and the time text, then passes the combined string to `DateTime.Parse` and assigns the result to `_historyItem.OperationTime`. The string is therefore a date-time text built in two steps, and calling it `dateTimeText` says exactly that. This matches the wider cleanup that replaces names like `zip1`, `ex1` and `h` with descriptive ones.

This is a pure rename. Control flow, the order of concatenation and the parse call all stay the same. The existing behaviour also stays: if "Time" comes without a preceding "Date", it still parses " time". I only need to rename the declaration and its four uses within this method. A test that reads a history item with Date and Time elements should give the same `OperationTime` as before.